The logger repeats the same close-the-log-file logic in two places: the lock-protected close path and the date-rollover path that starts a new day's file. The behaviour should stay identical, but kept in one place so future fixes apply everywhere.

Right now the close path takes threadLock and then checks whether logFile is non-null. If it is, it calls Close inside a try with an empty catch and sets logFile to null. The rollover branch, which runs when a new date is detected, updates lastDate and then repeats that same block word for word. This duplication is the only problem. If someone later adds flushing or logging of close failures, one copy could easily be missed.

I will move the block into a private helper and call it from both places. The helper takes no lock of its own. The close path already holds threadLock. I assume the rollover code runs under the same lock through its caller, but I still need to check that, because locking inside the helper would nest or duplicate the lock. The null check, the swallowed exception and the reset to null all stay the same. A test should check that closing twice is harmless, and that a date change closes the old file and opens a new one.